The description of the "Companion guard radius" option lists what it needs as "Companion jobs and Companions", but guarding companions also depend on "Guard patrols". A player who turns the radius down without that option enabled will see nothing change. The text should name every option the setting depends on, so players know what to switch on.

Today CompanionPrefs.GuardReach is bound with a description that says how far guarding companions watch around their post. It says it can only bring the server's radius in, that 0 keeps the server's value, and that it needs Companion jobs and Companions. The setting probably only has an effect when guard patrols are running, so Guard patrols belongs in that list. This is a text-only fix: the key, the section, the default of 0 and the Own wrapper stay the same. Existing config files keep their value, and only the comment written into the config changes.

I am keeping the wording style other descriptions use for their dependencies, naming the options by their display names. The list goes from most specific to most general: Guard patrols, Companion jobs, then Companions. Other descriptions are being corrected the same way, for example the fame bar now naming NPC factions and Faction fame. I should check that "Guard patrols" matches the exact display name of that server option. A test is hardly warranted. At most, a check could confirm that the bound description includes each dependency name.